Calibration offset reads for the MEMS accelerometer and magnetometer currently come back decoded with the plain single-offset layout, so their three-axis values are lost or wrong. Meanwhile the generic offset subtype is forced through the MEMS layout. Each subtype should decode with the layout that actually matches its payload.

Right now the processor switches on `subType` and sends `CalibrationOffsetType.Offset` and `CalibrationOffsetType.MEMSOffset` through `CoMoDecoder.BuildCalibrationMEMSOffset(_buffer)`. It stores the result in `result.MEMSOffset`, and every other subtype falls to the default plain-offset branch. The enum now distinguishes `MEMSAccelerometer` and `MEMSMagnetometer`, and those two are the subtypes whose payload is the three-axis MEMS layout. Under the current switch they land in the default branch. I'll make those two the MEMS cases. The plain `Offset` subtype then takes the ordinary layout like everything else, and the comment gets reworded to match.

I'm keeping the switch rather than testing for a name prefix or similar, because an explicit case list stays obvious when more subtypes are added. Other code still needs a look. `MEMSOffset` was removed from this switch, so any callers, serializers or tests that still pass or expect it should be updated, and the enum definition needs to be checked. Tests should pin down two things: accelerometer and magnetometer responses populate `MEMSOffset`, and `Offset` goes through the default path.